In EventPushItemAppService, several methods store a result in a throwaway local called `tmp` and then use it once on the very next line. This happens in create, GetAsync and FindByNameAsync. The extra variables make these short methods harder to read and do nothing for the logic. The same cleanup is being done in neighbouring services, with one-shot locals like `ggg`. I want this service brought into line without changing any behaviour.

In the create path, the code checks that the item does not already exist. It then builds an `EventPushItem` from `GuidGenerator.Create()`, the input's Name, Domain, Api and ApiKey, and `CurrentTenant.Id`, and assigns it to `tmp`. Only after that does it pass `tmp` to `Repository.InsertAsync(..., true)`. GetAsync and FindByNameAsync work the same way: they await the repository call into `tmp` and immediately map it with `ObjectMapper.Map<EventPushItem, EventPushItemDto>`. None of these locals is read more than once. The name `tmp` tells the reader nothing.

I will inline each expression at its single point of use. The constructor call goes straight into `InsertAsync`, and the awaited repository calls go straight into `Map`. The order of evaluation is the same. The GUID is still generated before the insert, and each await still finishes before mapping starts. I am keeping the `result` local in create, because it holds the value returned by the insert and that is what gets mapped. I considered giving `tmp` a descriptive name instead of removing it. But a value used once right away reads better inline, and that matches the `ggg` cleanup in the eventing service. If `FindAsync` returns null today, mapping still receives null exactly as before. Existing tests for create, get and find-by-name should pass unchanged. The point to confirm is that the returned DTOs and inserted entities are identical.